The achievement tests reach the Achievement screen by loading the scene directly. That skips the Island's achievement button, which is the way a player actually gets there. The tests should open the screen through that button, so they also check that the button leads to the right scene and that the screen works when entered normally.

Both achievement tests call GameHost.ToIsland and then EngineHost.LoadScene("Achievement"). That jumps straight to the scene, so nothing on the Island is exercised. The wiring between the Island's button and the Achievement scene could break and these tests would still pass. The other screen tests (Present, Ranking, Hunting, EventRanking, Guardian) are moving to a tap-through style too. I'm using the same GameHost.Tap helper here, which takes the handler name and the scene it should lead to, so the assertions that follow run on a screen that was opened as in play.

For Achievement the handler is OnClickAchievement on the Island, and the expected scene is "Achievement". The rest of each test stays as it is: waiting for "First sortie" or "Hunter 2", the reward button press, and the series filter check. A test should show that the tap lands in the Achievement scene and that the server-fed achievements still render. Unlike the EventRanking and Pairing tests, this one probably needs no tutorial flag before reaching the Island, but I should confirm that the button isn't gated by a tutorial.